Game-balance numbers are hardcoded as bare literals across several classes. Examples are the first-kill diamond reward of 3, the rebirth place id 30, the inventory cap of 200, and the drop and effect probabilities. Tuning the game means hunting down every copy, and the copies can drift apart. These values should be defined once and shared.

In BattleMgr the first-clear bonus passes a literal 3 to AddDiamond. The same 3 is concatenated into both the Japanese and English notifications. BossEvent checks battlePlaceId against 30. RebirthManager uses the same 30 in CanRebirth and in BonusRebirthPoint. Nothing ties these copies together, so changing the reward or the rebirth stage in one place can leave the notification text or the rebirth condition disagreeing with it. The inventory limit of 200, the 0.003f drop factor and the rarity thresholds have the same problem.

I'll give each value a named static constant in one shared holder, MagicNum, and replace every literal with a reference to it. The constants keep the current values, so behaviour stays the same. Tests should check that the diamond amount granted matches the amount in the message. They should also check that BossEvent and CanRebirth agree on which place unlocks rebirth.